In the meter configuration code, the routine that sets the K-Factor label's unit holds a boolean named as if it meant "metric", yet it is true when the device is set to US customary. Anyone reading it can misjudge which unit goes with which system. The name should match what the flag means, and the labels should not change.

In setUnitFrequency the flag is computed as US_OR_METRIC equal to MeasurementSystem.US_CUSTOMARY, so it is true for US units. Yet it is called unitMetric. The ternaries that use it pick "CF" for gas, or "BBL" for liquid, when it is true, and "M3" when it is false. So the behaviour is already right: US gives CF or BBL, metric gives M3. The only fault is the name, which reads backwards. Someone "fixing" the apparent mismatch by flipping the comparison or the branches would bring in a real bug.

I'll rename the variable to unitUS in its declaration and at its two uses, the gas default case and the liquid branch. That way the comparison and the ternaries stay untouched. The other option is to keep the name and negate the condition, but that changes more logic for no gain. For gas, FLOW_UNITS code 4 still gives "BBL" no matter which system is set. The flag is local, so nothing outside this method needs to change. A test, if one exists, should pin down that US gas shows "K Factor (Pulses/CF)", metric gas or liquid shows M3, and US liquid shows BBL.